When one of our model objects, such as the delivery bill detail, is sent across a service boundary and read back, its per-field "modified" markers are not preserved. Fields the sender never touched can come back marked as changed, because restoring a value during deserialization counts as an edit. Any later save or partial update then treats the whole object as dirty. After deserialization, each field's modified marker should be exactly what was sent. Assignments made after the object is loaded should still mark fields as changed, as they do today.

Each property setter in this model follows one pattern. It compares the incoming value with the backing field, and if they differ it stores the value and sets the matching `_Modify_` flag to true. The flags are only ever raised, never lowered. The ID property also clears its cached encrypted form on every assignment. That is the right behaviour for ordinary code, where an assignment really is an edit. During deserialization it goes wrong. The serializer assigns values through these same setters, so every non-default value it restores raises its flag as a side effect.

The flags probably travel with the object as well, because the receiver needs to know which fields the sender changed. The serializer does not promise to set a flag after its value. With an alphabetical or otherwise fixed member order, a `_Modify_X` flag can be restored as false, and the X value is assigned later through the setter, which flips the flag back to true. The transmitted flag is lost, and the received object reports changes the sender never made.

I don't want to solve this by fixing member order with explicit ordering attributes. That is fragile, it depends on each serializer honouring it, and it changes the wire contract. Resetting all flags in an after-deserialization hook is also wrong, because it throws away the flags the sender meant to send. Switching serialization to the backing fields would also change the contract. The smallest change that keeps every existing member is a private `_Deserializing` marker. It is set true in an `OnDeserializing` callback and false in an `OnDeserialized` callback, and each setter raises its flag only when the marker is false. The value and the encryption-cache clearing still happen exactly as before. Only the flag assignment is guarded. While deserializing, whatever value the flag takes, whether restored before or after its field, is the one that sticks.

There are some edge cases. The marker starts false, so objects built by normal construction behave as they do now. Because the serializer may skip constructors, the marker's default false value is what ordinary code relies on, and the callback alone turns it on. A setter called with an unchanged value still raises nothing, as today. If deserialization throws partway through, the marker probably stays true on a half-built object, but that object should be discarded anyway. The marker field has no data-member attribute, so I expect it to stay off the wire, but I should confirm the class uses opt-in data-contract serialization rather than serializing all fields.

This isn't specific to one class. The mall order detail, delivery bill and sale detail models use the same setter pattern and need the same guard and the same pair of callbacks. Where a setter is written with `this.` qualification, I'll keep that style. I'll search the rest of the model namespace for other `_Modify_` setters so no class is left half-converted. Each class needs its own private marker and callbacks, since the callbacks are per type.

A test should build an object, set some fields so their flags are true, and leave others at their values without touching them. It should round-trip the object through the data-contract serializer and assert that every flag matches the original. A second case should deserialize a payload in which a flag is false and its value is non-default, so the value is assigned after the flag. That case pins down the ordering bug directly. Finally, the test should assign a new value to a deserialized object and check that its flag rises, which shows the marker was turned back off.